In the trackball interaction's drag handling, the local variable holding the cursor's offset from the trackball centre for the current frame is named as if it were the previous offset. It is compared against both the anchor offset and the stored previous offset, so the name makes the velocity calculation look like it compares the previous offset with itself. The variable should be renamed to describe what it actually holds, with no change in behaviour, so future maintainers read the rotation and velocity maths correctly.

While dragging, the code transforms the collision position into the parent's local space to get vCursorOffset. It subtracts the trackball's localPosition and stores the result in vToPreviousOffset. That vector is the cursor's direction from the centre on this frame. It is crossed with m_vAnchorOffset to get the rotation axis. It is measured against the anchor for the applied angle. It is passed to SignedAngle together with m_vPreviousOffset for the velocity average. At the end it is written into m_vPreviousOffset for the next frame. Nothing about it points "to previous". The name is wrong, and it misleads most in the SignedAngle call, where both arguments seem to refer to the previous frame.

I am renaming it to vCurrentOffset. That pairs naturally with m_vPreviousOffset and m_vAnchorOffset, so each of the three vectors is named for the frame it belongs to. Renaming the member fields instead is not worth it, because those names are already accurate. The rename is local to this block, so all five uses change together and nothing outside the method is affected.

There is no behavioural change. The existing comments about the zero cross product on the first frame and the deltaTime weighting still hold as written. A test can only confirm the obvious: after a scripted drag, the resulting localRotation and velocity average are identical to what they were before. Compiling cleanly is the main check.